In the Arbeitsunfähigkeit (sick-note) import, the local string that holds the doctor code is named `AU`. That name reads like the record itself, not like the ArztCode being looked up. The sibling readers for Allergien, Diagnosen and the others use their own unclear names for the same value. The wanted outcome is one descriptive name for this value in every reader, with no change in behaviour.

Inside the loop over the `Arbeitsunfaehigkeit` nodes, the code resets the local `AU` to an empty string for each entry. Later it fills `AU` from the entry's `ArztCode` element and compares it against the `ArztCode` of each `Arzt` until the first match supplies Arzt and Fach. The name `AU` collides with the abbreviation for the whole record and the `xmlknotenAU` node. A reader could easily take it for the sick-note data instead of a doctor key. The other readers have the same problem under other names: `AllerName`, `hilf`, `str` and `stmp`. So I am renaming it to `arztCode` here and the same way in those files. The name then states what the string is, and the lookup pattern reads the same everywhere.

This is a pure rename. The declaration, the per-iteration reset, the assignment from `SelectSingleNode("ArztCode").InnerText` and the equality test all switch to `arztCode`. The try/catch structure and the first-match-wins order stay as they are. So does the way a missing node leaves Arzt and Fach as DBNull. I should check that `arztCode` doesn't shadow anything else in this method. The existing tests, or a quick import of a sample file with matching, unmatched and missing ArztCode entries, should produce exactly the same table as before.